The equipment-refining page (XiLianPage) no longer builds against the current shared UI helpers in ComUICtrl. The full-screen background behind the use-item dialog and the empty equipment slot button must compile and look and behave as before. Until then the page is unusable.

ComUICtrl.CreateBGButton now takes a parent, a rect, a System.Action and an alpha, and it returns a UIButton. The use-item dialog in XiLianPage calls it with only the parent and rect and stores the result in a Goblin. That call has the wrong arity and the wrong type. I could add a Goblin-returning overload to ComUICtrl, but that would only keep an old shape alive. Instead I'm giving alpha a default of 0 in ComUICtrl, passing null as the action, and typing the local as UIButton. The background only needs to block clicks behind the dialog, so it doesn't need a callback. I still need to confirm that CreateBGButton and UIButton handle a null action without throwing. The local is only used to set transform.localPosition to z -501, and that works the same on a UIButton component.

In CreateEmpty, emptpEquipSize is declared as a float and passed into ComUICtrl.CreateImageButton. The size parameters there probably take ints, and a float won't convert to int implicitly, so I'm declaring it as an int with the same value, 36. A check should confirm three things: the page compiles, the dialog background still covers the screen behind the dialog and swallows taps, and the empty-slot button keeps its size.